Several identifiers in the turret enemy script are misspelled. The field that holds the Inspector's shoot interval is `InitailshootDuration`, and the private method that fires a bullet is `BulletInstaniate`. Sibling scripts have the same kind of typos, such as `GetBerif` in the game UI and `WaitForEnmey` in the slow-motion controller. These names are hard to search for, easy to mistype, and look careless. They should be spelled correctly and follow consistent casing. Game behaviour must not change at all.

Right now `RotateTurret` stores a copy of `shootDuration` in `InitailshootDuration` during `Awake`. This copy lets the countdown reset after each shot: when `shootDuration` drops to zero or below, it is set back from that field, and then `EnemyShoot` runs. The bullet-spawning method `BulletInstaniate` is private. It is called from two coroutines, the one that waits on the "stand" clip and `waitEnemyForShootEnemyValue1`, which waits on "Aiming". Nothing is broken. The names are just wrong, and the field uses a capitalised, run-together style that doesn't match the camelCase of the other private fields like `animationComplete`.

I'll rename the field to `initialShootDuration` and the method to `BulletInstantiate`, then update every reference. Both are private, so the changes stay inside this class. I don't need a compatibility alias, and I'll leave the logic untouched. I'm not renaming the public `shootDuration`. Because it's public, Unity serialises it, and renaming it would lose the values set in the Inspector. The private field isn't serialised, so renaming it has no such cost. I'll also fix `GetBerif` to `GetBrief` and `WaitForEnmey` to `WaitForEnemy` in their own files, along with their call sites. `WaitForEnmey` returns an `IEnumerator`, so it may be started by a string name somewhere. That still needs a look, because a string reference wouldn't fail to compile; it would just quietly stop working.

This is a pure rename, so the check is that the project compiles and that turrets behave exactly as before. Each turret should still fire after its interval and reset to the Inspector value each time. The two coroutines should still spawn bullets after their wait times.